When the network interfaces can't be read, `UTools.DisplayTypeAndAddress` logs a message and returns an empty string. That looks exactly like a machine with no usable adapter. Callers need to see the real failure so they can handle or report it.

Right now `DisplayTypeAndAddress` wraps its loop over `NetworkInterface.GetAllNetworkInterfaces()` in a try/catch. Any exception becomes a `Debug.Log` line ("No network interface: " plus the message), and then the method falls through to `string.Empty`. So a failed enumeration and a machine with only loopback or blank physical addresses give the same result. I want to remove the try/catch and let the exception go to the caller. I don't want a sentinel value or a flag, because the exception already carries what went wrong.

The loop's logic stays the same. It skips `NetworkInterfaceType.Loopback` adapters, returns the first non-empty `GetPhysicalAddress().ToString()`, and returns `string.Empty` if none qualifies. Callers of this method still need a look, since they may now need their own handling. If nothing else in the file uses `Debug`, the `UnityEngine` using might become unused. Tests should check three cases: an enumeration error now reaches the caller, the no-qualifying-adapter case still returns empty, and loopback adapters are still skipped.